When the DTM's UI unloads while the Fixed Current widget is active, the device can be left stuck in fixed loop current. The widget's close-time write, which restores loop-current mode and zeroes the fixed current, does not reach the device, because the client device is already gone by the time the view is disposed. Closing the UI must always return the device to normal loop-current operation.

Today BeginUnloadDeviceUI disposes _Device on its pool work item and then nulls the field. Dispose handles the view later. So when the FixedCurrent widget is torn down and tries to leave fixed-current mode by writing loopCurrent and loop_current_mode, the device it writes through is already disposed. Nothing is sent, and the transmitter stays pinned. My fix is to stop disposing the device in the unload path and leave it for Dispose, which runs after the view. The widget's dispose-time writes then go out before the device goes away. I also update the summary comment to say so. Unload still returns false while a method widget is active. A related issue: the controls build widgets in Online mode, but the mediators act in Runtime, so I map Online to Runtime in BuildWidget and in LaunchMethodWidget.

The test runs the frame online and sets loopCurrent to 12 and loop_current_mode to 0. It marks FixedCurrentModeState active, initializes and disposes a WidgetController for FixedCurrent, then disposes _Device. It polls until the frame device shows mode 1, then asserts loopCurrent is 0 and the mode is 1. That pins down the ordering: the write reaches the device even when the device is disposed right after the widget.